Callers of the session cache methods use named arguments that no longer exist (loadCached, realTime, forceRefresh, maxCacheTimeInSeconds, func, cacheTimeInMinutes, allowExpired). As a result the page models and navigation helpers do not compile. Callers should be able to set only the options they need and leave the rest to the defaults.

SetCache and GetCachedAsync currently require secondsTilExpiration, and GetCachedAsync also requires forceTryForNewData. Both are nullable. When forceTryForNewData is null it is treated as false, and the doc comment says a missing lifetime falls back to LocalSettings.DefaultCacheTimeSeconds. Callers were written against older parameter names and units, and some of them pass only one option. Adding a default of null to each optional parameter lets those calls bind with no change to behaviour. I keep the current parameter names and do not add old-name overloads, because old names beside new ones would be confusing. The interface declaration needs the same defaults. Every call site then moves to the current names and to seconds. Minute values become 60 * 60 and 500 * 60. loadCached: false becomes forceTryForNewData: true. allowExpired has no match and is dropped.

One point needs care: the meaning of loadCached is the inverse of forceTryForNewData. I also need to confirm that the DefaultCacheTimeSeconds fallback really applies when the lifetime is left out. A test should check that a call with no optional arguments serves a cached entry that has not expired. It should also check that forceTryForNewData: true fetches fresh data even when a cache entry exists.